The shopping-list view model file declares usings for namespaces it no longer relies on, such as search models, navigator and REST services, and a CSV library. That adds clutter and possibly stale dependencies. Trim its using list to what the code actually needs, with behaviour unchanged.

This view model in SELLEZO.ViewModels.SmartShoppingList imports SELLEZO.Models.Search, SELLEZO.Services.Navigator, SELLEZO.Services.Rest, SELLEZO.Services.Rest.SmartShoppingList and X5LinqToCSV. As far as I can tell, none of their types are used in the file any more. The other namespaces, Caching, ShoppingListService, Wallet and Views, look like the ones it really uses, so they stay. Deleting only the using directives is the narrow fix. The alternative of reorganizing the file or moving code between namespaces would go beyond a cleanup. The same pruning happens in neighbouring view models, so this stays in step with them.

The risk is a type that quietly resolved through one of these namespaces, for example a search model or a REST client referenced by its short name. If that happens the build fails with a clear error, and I would restore or qualify that one reference instead. The build succeeding is the check. No runtime behaviour changes, so no new test is needed beyond the existing shopping-list tests still passing.